The COM DZPrinter wrapper names the framework DZPrinter it wraps only by a partial qualifier. That reference should resolve reliably to the framework class, so the COM wrapper builds cleanly and is paired with the right printer type when printers are wrapped for COM callers.

Inside the DYMO.Label.Framework.Com namespace, the COM DZPrinter refers to the class it wraps as Framework.DZPrinter in three places: the WrappedType attribute, the field, and the internal constructor. The compiler resolves the Framework prefix by searching outward from the current namespace. Anything named Framework that is nearer to this code would take over that prefix. The COM Label wrapper already writes DYMO.Label.Framework.Label in full, probably for the same reason, since Label inside the Com namespace would otherwise mean the wrapper itself. I am writing the full name here too, so the meaning does not depend on what else ends up in these namespaces. I am not adding a using alias, because that would be a one-off style next to the existing wrappers.

This matters beyond compiling. WrapperFactory compares the attribute's WrappedType with the wrapped object's runtime type using exact equality. It then picks a constructor with one parameter whose type is assignable from that runtime type. So the attribute must name exactly the framework DZPrinter, and the constructor must accept it. The _dzPrinter field type needs to match the constructor parameter so the assignment compiles. A test should wrap a framework DZPrinter through the COM wrapper factory and check that it comes back as the COM DZPrinter, not as a NotSupportedException or a wrapper for a base class. Other COM wrappers that still use short qualifiers probably need the same look.